In the word search controller, the helpers that highlight a straight selection have swapped names. The one that walks across columns within a single row is called the vertical helper, and the one that walks down rows within a single column is called the horizontal helper. This makes the selection code confusing to read and easy to break. The names should match what each helper actually does, with selection behaviour unchanged.

When the hovered letter shares a `Row` with `mStartingLetter`, the drag code calls `UpdateVerticalLine` with that row and the two column indices. That method takes `row`, `column1` and `column2` and loops between the min and max column, so it marks a horizontal run. The same-`Column` branch calls `UpdateHorizontalLine`, which takes `column`, `row1` and `row2` and spans rows, so it marks a vertical run. The selection works, but only because both the names and the call sites are wrong in the same way. Anyone who later "fixes" only one side would break dragging along rows or columns.

I'll swap the two method names and the calls in both branches together, so each branch still reaches the same body and the parameter order stays as it is. Renaming the parameters instead would make things worse, because they already describe the data correctly. The diagonal branches stay as they are. I still need to check whether anything else in the project calls these private methods, though private access makes that unlikely. A test should drag along a row and along a column and confirm the same letters highlight as before.